MonoBehaviourList still presents itself as a single shared enumerator with its own cursor, alongside the per-loop copies that GetEnumerator already hands out. Any code that steps through the list through that shared cursor sees wrong results when a loop exits early or when loops are nested. The class should offer only independent per-loop enumeration, as its summary comment promises.

MonoBehaviourList<T> implements IEnumerator itself. It keeps a position field and has MoveNext, Reset and Current working directly on the live list. GetEnumerator already returns an enumerator over all.ToArray(), so a foreach gets its own copy. The class-level members are leftovers that contradict the summary. A caller that uses the list as an IEnumerator, or a loop that breaks before MoveNext returns false, leaves position advanced, because Reset only runs on exhaustion. The next pass then starts mid-list, and two nested walks share one cursor. Current also reads the live list, so removals during iteration can index out of range.

I am dropping the IEnumerator interface along with position, MoveNext, Reset and Current rather than patching them. Fixing the shared cursor cannot make it independent per loop. foreach binds to the public GetEnumerator by pattern, so it keeps working without IEnumerable. Anything that casts the list to IEnumerator fails at run time, and anything that calls those members directly stops compiling, so I need to search callers. A test should break out of one foreach early, then run a full foreach and confirm it sees every element. A nested foreach should also see every element.